The tests for push registration and raw content downloads leave two behaviours unchecked. For push registration, nothing says what happens when sending the request throws an ordinary exception rather than returning a failed response. Only failed requests should become an error result, and any other exception should end the operation with no result at all. For raw content, nothing proves that a group already stored on the device is served in a later session once the server's copy is gone. Both behaviours should be checked so that later changes cannot quietly break them.

Right now the push registration test builds a fake server, `PushServer`, which counts requests and always yields a response with the configured status code. The `Register` helper starts `service.Register(...)` on `Coroutines`, asserts that `PlayerLoop.RunUntil` sees a result within 10 frames, and returns that result. Because of that assert, the helper cannot express the case where the chain finishes without ever calling the continuation. That is exactly the case I want to cover: a send that throws something other than a failed request.

I am giving `PushServer` an `error` field. `Send` counts the request first and then throws the error if one is set, so the throwing attempt still shows up in `requests`. The `Register` helper stops asserting on `RunUntil` and simply returns whatever result it holds, which is null if nothing arrived in 10 frames. I considered keeping the assert and adding a second helper for the null case. That would duplicate the setup, and every existing caller already asserts on the returned value, so a missing result still fails those tests, just one line later.

The sequence against the fake server becomes: throw an `InvalidOperationException` and expect null, then clear the error and expect the "bad token" message from a BadRequest, then NoContent succeeds, then the same data with the tags reordered succeeds without a request. The comment states the rule directly: only a failed request is caught. The request count therefore rises from 2 to 3, because the throwing attempt reached the server. One edge case matters here. The failed attempt must not leave a stored registration behind, or the later calls would behave differently. The BadRequest step after it probably shows that they do not.

For raw content, the test currently bootstraps once, requests "hats" and "caps" together, waits up to 3000 frames for hats, loads "hat1", and then waits 600 frames to confirm caps never becomes ready. I want to add a second session after deleting the hats `.bin` from the cdn folder, so the only source left is what the loader stored locally. To keep this readable I am pulling a `Load(master, group)` helper out of the test. It tears the loader down, bootstraps with the master URL, requests one group, and waits up to 600 frames for it to be ready, returning null if it never is. Then it loads "hat1", asserts that the load finished without error, and returns the bytes. Calling `TearDown` inside the helper makes each call a fresh session. That is also why the test body no longer calls `TearDown` itself.

The caps check now goes through the same helper and expects null. This keeps the existing rule that bytes failing their MD5 check are never stored. The hats wait drops from 3000 to 600 frames. If local file downloads turn out to need more frames than that, I will have to raise it again. Deleting the served file only proves the point if `Bootstrap` still reads the master file, which stays on disk, and the group is then satisfied from storage. The path I delete has to match the name `ServeGroup` uses, which is "hats_" plus the MD5 of the data plus ".bin". I still need to check that against `ServeGroup`.

What the tests must pin down: a thrown non-request exception gives no result but still counts as a request. A stored registration with reordered tags needs no request. A stored content group survives the loss of the server's copy. A group with mismatched bytes is never ready.